Several OpenEyeAL test classes need to run business-object saves as the logged-in user of client 0 and module 0. Each does this its own way. One file repeats an inline save-and-restore of the user's client and module around each test. Others keep private helpers: one of them also forces language 1, the other does not. This duplication drifts, and it is easy to forget restoring a field. I want one shared way for these tests to run code under client 0, module 0 and language 1, with the user's previous values always restored. The tests' assertions should stay as they are.

In this test file, two tests switch the logged-in user by hand: the Kompetenzen role-title save and the ORGA_STRUKTUR unit delete. Each reads LoginUser.PUserInfo and saves PMandant and PModul. It sets both to 0, runs the business-object call, and restores the values in a finally block. In the Kompetenzen test the entity is loaded, cloned and edited before the try. So GetById and the copy already run under client 0, and only bo.Save() sits inside the guarded block. If anything throws between the switch and the try, the user is left on client 0 for later tests. That is a small leak, but a real one.

Two other test classes have the same pattern as private helpers. One, AsUserOfModul0, also sets PSprache to 1 and restores it. The other, AsClient0, does not touch the language. The right home for a single version is probably the shared ALStandIn test helper class, which already builds tables for these tests. I will add an internal static AsClient0 there that saves and restores client, module and language, and point every caller at it. I am choosing the language-setting variant as the common one. The module reads rows and texts under the user's language, so pinning it to 1 makes these tests independent of whatever language the login starts with. The other option was to leave language alone everywhere, but that would break the text-number tests that rely on language 1.

In this file, both tests move their whole body into the lambda passed to the shared helper. For the Kompetenzen test, that means the load, clone, edit and save all run inside it. The switch and restore then bracket everything that depends on the client. The DB assertions on count and StellenBez stay outside, as before. They run through DataBaseFactory with explicit SQL, so they do not depend on the user's client. Once the local handling is gone, the using for Ch.Norrolix.Services is no longer needed here. It is also unneeded in the two other test files, and it moves into the helper's file instead.

One thing to check is that forcing language 1 does not change what these two tests observe. Neither asserts on texts. The Kompetenzen save filters by role, and the unit delete removes competences by unit. I expect no effect, but I should confirm that nothing in ALKompetenzenBO or SaveOrgaStruk branches on PSprache in a way that changes which rows are touched.

The existing assertions remain the specification. The Kompetenzen save must rename both rows of the role to 'Fachspezialist' and leave KompetenzID 3 as 'Leiter'. The unit delete must leave ORGA_STRUKTUR empty and only KompetenzID 2 in Kompetenzen. These should pass unchanged. It would also help for the suite to still pass in any order, which indirectly shows that the user's client, module and language are restored after each call.